Several rights checks in the security layer give wrong answers when a user belongs to more than one group. If two groups each grant a right, the summed result comes back as 2 instead of 1, and the genealogy deny list treats that key as denied. A user with no groups at all, a login with no user row, or an order that does not exist gets back a data-call status or a failure instead of a plain "no access". Every check should return 1 or 0: any granting group allows, and a missing user, group or order denies.

The user-level checks look up the user's own setting first. When that lookup finds no row, the function returns whatever `oTools.GetData` put into `iRetVal`, which is the status of the data call and not a rights answer. The comment there says so outright. The same thing happens in the order approval path: when the order lookup that should yield `sPMANAGER` finds nothing, the status is returned. Callers compare the result against 1 and 0, so a missing login or a missing order should simply be 0.

When the user's value is 0, the code falls back to the groups with `SUM(sRight)` across the user's groups and passes the result straight to `Convert.ToInt32`. That causes two problems. First, two granting groups sum to 2, and the comment admits that 2 is kept and returned as 2. Second, a user in no group gets a NULL sum. `DBNull` turns into an empty string, and `Convert.ToInt32` on an empty string fails instead of denying. I will map a NULL to 0 and clamp anything else with `Math.Min(..., 1)`. This keeps the existing query and the following `iRetVal != 1 && iRetVal != 0` check exactly as they are. The change goes in both the earlier group fallback and the one near the `cmdarr2` path.

The genealogy deny list has the same problem in another form. Both branches sum the group column per `GENO_KEY`, and the filter then treats `SECURITY=0 OR SECURITY=2` as denied. That was meant to stop a single group value of 2 ("defer") from counting as a grant. But two groups with 1 each also sum to 2 and are wrongly denied, and a 2 plus a 1 sums to 3 and happens to grant. The sum mixes a count with a sentinel. Taking a maximum does not help either, because 2 is larger than 1.

I will count granting groups instead, with `SUM(CASE col WHEN 1 THEN 1 ELSE 0 END)`, and filter on `SECURITY=0` only. Then 0 and 2 contribute nothing, any group with 1 grants, and the lone-2 case is still denied. I need to apply this to both `sSQL[1]` variants, the one that joins `GENEALOGY` and the plain one, and update the comments that describe the old arithmetic.

Some edge cases are worth checking. A key whose groups are 1 and 0 still grants, as it did before. A key with only 2s is denied, as a lone 2 was before. The user-level deny query in `sSQL[0]`, which selects rows with a value of 0, is unchanged. In the scalar checks, a sum of 1 is unaffected, so single-group users see no difference. The handling of non-0/1 values that follows the clamp probably never fires now, except for negative sums, and those would only come from odd data.

Tests should pin down the following. With two groups granting, `GetOrderManageAccess1` and `GetWBSApproveAccess1` return 1. A user with no group, and an unknown login, get 0. `GetOrderApproveAccess1` on an order number that does not exist returns 0. For genealogy, a key set to 2 at user level with two granting groups must not appear in the deny set from `GetTaskEditDenyGenealogy`. None of these cases should produce messages.